Every scene load and every frame, the engine copies the full set of game objects before sending Awake, Start and Update. This adds allocation and copying work that grows with object count. Message dispatch should not copy, and behaviour should otherwise stay the same.

Right now the scene-loading code and Frame each call GameObject.all.ToList() before looping. Scene loading does this once for the Awake pass and once for the Start pass. Frame does it every tick before sending Update to objects where activeInHierarchy is true. Each call builds a new list only so the loop can walk it, and Frame runs constantly, so that garbage piles up. I'll iterate GameObject.all directly in all three loops. I considered keeping one reusable buffer and refilling it each time. That avoids the allocation but still copies every element, and it adds state to Engine that I'd rather not carry.

The snapshot probably exists to guard against the collection changing mid-loop, for example when a component creates or destroys a GameObject during Awake, Start or Update. Before relying on direct iteration, I still need to check how GameObject.all is backed and whether it tolerates changes during enumeration. A test should pin two things: that a frame no longer allocates a copy, and that a component spawning or destroying an object inside Update or Awake does not throw during dispatch. If nothing else in the file uses System.Linq after this, that import can probably go.